The generated Tendering and Financial controllers use cryptic local variable names for the string wrappers and spans they build, such as hsvw0, hlpTextStrWrpHlpTEXT, tmplt and vvspan. Readers have to puzzle out what each one holds. Rename these locals to plain descriptive names so the generated code is easier to read and review. Rendering behaviour must stay exactly the same.

In this file, two element initializers each create a StringValueWrapper local named hsvw0. The first holds an empty string and is shared by HelpText and Title on a disabled date box. The second holds "Edit" and is shared by HelpText, Title and Text on an edit link. The name says nothing about what the wrapper carries, and the comments above each one already explain the sharing. A short name like text matches what the wrapper actually is. The same cleanup applies in the other generated controllers: hlpTextStrWrpHlpTEXT becomes text, tmplt becomes emptyText, and vvspan becomes span. Using plain descriptive names across these files is nicer than a different cryptic name in each.

This is a rename of locals only. The constructor argument strings, the property assignments and the shared-instance semantics stay as they are. Because the same instance is still assigned to every property, changing one still changes all of them. Each local is scoped to its own method, so reusing text in both methods causes no clash. I still need to check that no field, parameter or outer variable called text is in scope where the rename happens, so there is no shadowing. No behavioural test is needed. A compile plus any existing rendering tests for these links and date boxes should confirm nothing moved.